The symbol popup that opens from a flow symbol, for example the speed controller, comes up too small. Part of its content is hidden behind or cut off by the Close row, even when the screen has room for all of it. The popup should open large enough to show its content whole on each side, or, when the content is larger than that, fill nearly the whole screen.

Right now `Initialize` calls `AdaptSize` before `InitializeCloseDialog`. `AdaptSize` measures the frame as the difference between the form's size and `contentPanel`'s size, then sizes the form from the content plus that difference. At that point the Close row does not exist yet, so its height is missing from `deltaHeight`. When the row is added afterwards, it takes space from the docked panel, and the content no longer fits. Moving `InitializeCloseDialog` ahead of the sizing makes the measured difference include the Close row. `AdaptSize` then still runs before the content control is added, and with no host form it still keeps the designer size.

There is a second problem. `AdaptSize` reads and sets `Width` and `Height` several times, and every form resize lays out again. The docked panel probably resizes itself in between and takes back part of the size just assigned, so later reads come out wrong. Wrapping the whole calculation, up to the point where `MinimumSize` and `MaximumSize` pin the result, in `SuspendLayout`/`ResumeLayout` keeps the measurements steady. The early return runs before the suspend, so no `ResumeLayout` is needed on that path. A UI test should open the speed controller popup from a flow tab and check both sides. On each side, either the panel's client area holds the content whole, or the popup reaches about 97 % of the screen's working area.